Pages that create a local `Comm` data-access object give it a different name in nearly every file, such as `ls`, `coms`, `cls`, `clsPrints`, `cd`, `B` or `tLib`. Reading and searching these pages is harder than it should be. The variable should have one consistent name throughout, with no change in behaviour.

In this page, the method that fills `dgData` creates a `Comm` instance called `ls`. It builds a single `@yxsh` VarChar parameter from `drpyx.SelectedValue` and calls `ExecuteStored("p_zsml_dsxxcx_proc", ...)`. It then binds the first table's default view to the grid. The name `ls` says nothing about the object, and other pages use their own unrelated names for the same kind of local. Because the names differ, you cannot find every place that uses a `Comm` instance with one search.

I'm renaming the local to `comm` here, and to the same name in the other pages that hold a `Comm` in a local. This is a name-only change. The parameter setup, the procedure name and the binding all stay as they are. I'm leaving the inline `(new Comm()).GetList(sql)` call earlier in the method alone, because it has no variable to rename. Before each rename I need to check that no other local, field or parameter called `comm` already exists in that scope, or the build will fail or the wrong object will be used. The check afterwards is that the project compiles and the grid shows the same rows for a given department selection.